The generated panel class ObjectsUI_M8cFzwak5jsM9OTJ4fQNhE spells its own type as "@global::…" in two places: in its PatchedObject base type argument and in its copy constructor's parameter. This probably stops the project from building. The class should refer to itself with the ordinary global-qualified name, so it compiles alongside the other panel classes in the same namespace and its copy constructor keeps working.

The class derives from VL.Core.PatchedObject with a type argument written as @global::_LorroZa4M3DMPlayerM1_5_1_.Main.ObjectsUI_M8cFzwak5jsM9OTJ4fQNhE. The copy constructor's parameter uses the same spelling. The @ prefix makes "global" a plain identifier rather than the contextual keyword. The compiler then probably looks for an alias called global, finds none, and rejects both the base type and the constructor signature. The fix is to drop the @ in both places so the name starts at the real global namespace. The fully qualified target type stays the same, so the base class and the meaning of the copy constructor do not change.

I could also shorten these to the bare class name, the way EMUI4_KkJpIyAIQthOuo7HtSMSNk and FXOBJUI2_SzswCZmEiZLPjgnT9F7j3x refer to themselves. Keeping the global:: qualification is the smaller edit, though, and it avoids any clash with a same-named type pulled in by the using directive for the Main namespace. The rest of the file still needs checking for other @global occurrences, and so do the other parts of this partial class, since every part must agree on the base type. To check the result, the project should build, and a copy made with the copy constructor should carry over the __slot_ fields of the source instance.